Module carries two sets of P/Invoke declarations for the same native entry points: the descriptive externs, and a block of three-letter aliases (agl, ajz, alf, ane, ank and so on) that the interop classes actually call. Reading a call like Module.akb(m_realObj) says nothing about what it does, and every native entry point has to be kept in sync in two places. Please make the interop classes call the native engine through the descriptive names only, with a single declaration per entry point, and no change to which native routines run or in what order.

Right now this part of Module opens with a long run of DllImport declarations whose managed names are opaque three-letter codes (agl through agr, ajj, aju through ake, akj through akz, alb through alf, alr through alw, ane through ank). Each one binds, through an explicit EntryPoint, to a native symbol that already has a descriptive extern in Module.cs, such as SetCourseProfileText, MediatorAction1, GetObservable, ConstructRowSession or SessionQuery2. The interop classes call only the short names, so the descriptive declarations exist but go unused by the callers that matter, and anyone reading DisplayMediatorM, the course profile wrappers or the session wrapper has to look up each alias to learn what it does.

The cause is plain duplication: two managed declarations per native symbol, with the opaque one being the one in use. I want one declaration per entry point, and I want it to be the readable one. The alternatives the code suggests are renaming the aliases in place or keeping them as thin forwarders to the descriptive externs; both leave two names for the same thing. Deleting the alias block outright and pointing every caller at the existing descriptive name removes the duplication, and the compiler then flags every caller I have missed, which makes the rename easy to finish completely.

Inside this file only one caller uses the aliases: the engine delivery routine, which resets deliveryWaiting and then calls ajy, ajx(null) and ajw before RunEngineEvents, all inside a try that catches exceptions. I switch those to NativeRoutine4, DestroyDisplayMediator(null) and NativeRoutine3, keeping the order and the null argument. ajy and ajw map directly onto NativeRoutine4 and NativeRoutine3 by entry point. The middle call is the one I have to look at carefully: ajx is bound to the "MediatorProcessCommands" entry point, and the descriptive extern I call in its place is named DestroyDisplayMediator. Before relying on it I check in Module.cs which native symbol DestroyDisplayMediator actually binds to, because the name reads like teardown while the delivery step is meant to process pending commands. I also trim the class summary so it no longer describes a block of short names.

The other callers move with this. DisplayMediatorM uses GetDisplayMediator, GetObservable for indices 16 and 17, and the MediatorAction, MediatorQuery, MediatorSetIndex, MediatorSetValue, MediatorSetText and MediatorGetText families. The block manager and minimal course profile wrappers use the SetCourseProfile and SetMinimalProfile setters, and the session wrapper uses GetDisplayMediator, ConstructRowSession, ShowSession, SessionQuery1 and SessionQuery2. The aliases ajj, aju, ajv, alb, alc, ald, aku through akz and ane through ang also go, so I need to confirm that every remaining caller of those compiles against a descriptive extern with the same parameter and return types, for example sbyte* for the text getters and HWND__* for the window getter.

The edge cases are signature mismatches rather than logic. If a descriptive extern declares a different parameter type than its alias did, such as uint versus int for the button code setters or bool marshalling for the flag setter, the call would either fail to compile or go through a different marshalling path. I compare each pair's signature and entry point rather than trusting the names. The delivery routine's null passed to the mediator call must stay a null pointer, and the surrounding exception handling is left as it is.

A test should load the native library and exercise one call from each family through the descriptive names: construct a session and read its status code, read the display mediator's error text, set a course profile value, and trigger engine delivery, checking that nothing throws EntryPointNotFoundException and that the results match what the aliased calls returned. Delivery in particular should be checked to still process queued commands and not tear anything down.